Two editing bugs in the AR layout screen need fixing and pinning with tests. First, if I add two content pages, point a text button at the second, delete the first and then add another page, the new page gets the same name as the second. Deleting that new page then unhooks my text button from the page it still shows. Every new page should get a name no existing page has, so buttons keep their pages. Second, after I select a light in the hierarchy list and then click the screen designer, that light's entry stays greyed out, so I cannot select it there again.

Page names in ARCompileUI come from "ContentImage" plus textContentDic.Count + 1. Counting only live pages means deleting any page before the last lets the next page take a name already in use. With pages 1 and 2, deleting page 1 and adding one names it ContentImage2 again. Text buttons in textButDic keep ContentObj and ContentName, so deleting the duplicate probably clears buttons that match by name. I add deleteTextContentDic.Count to the count, since deleted pages seem to be kept there, so the next number moves past them instead of reusing one. A running counter would also work, but this reuses existing state. I still need to check when deleteTextContentDic is cleared, for example on save. If it shrinks while higher-numbered pages are still live, names could collide again.

The hierarchy issue is in ARHitinfo. When the click lands on BackImage, it walks the onObj entries and disables the button of the one whose GameObj matches. It then breaks out of the whole loop, so entries later in the list never reach the inner loop over ButObjList. That inner loop probably re-enables their child buttons. A light entry disabled by an earlier list click therefore stays disabled. Using continue skips only the matched entry's child handling and still processes the rest.

I add two tests. The first builds two pages, links a TextToggle to the second through the page list, deletes the first and adds a third. It asserts the third's name differs from the second's. It then deletes the third and checks the text button still holds the second page object and name. The second selects the main light, clicks its list entry, and asserts the entry is not interactable. It then clicks Canvas/ARUI/BackImage and asserts the entry is interactable again. Both tests also assert that Runtime.Errors is empty.